Every test class that plays the game sets up its own temporary save folder, deletes it on dispose, and repeats the same start-a-quiet-game steps. This is duplicated and inconsistent: TradeTests deletes its folder without checking that it exists. The tests should share one setup that always yields a plain sector with no mobs or loose items, so that random spawns cannot change what a test counts.

WorldTests implements IDisposable on its own. It keeps a private `folder` under the temp path with a GUID suffix. Its Dispose calls EngineLoop.Reset() and then deletes the folder if it exists. The other test classes repeat this with slightly different names (`save`, `folder`). Most of them also copy the Host.Start, QuietPlain.Apply, "click Play" sequence. I'm moving all of this into an abstract GameTest base class. It owns a protected `folder`, a virtual Dispose that deletes the folder, and StartQuiet, which empties the plain location's mobsData and itemsData before Play.

WorldTests still needs EngineLoop.Reset, so it overrides Dispose. It resets first, then calls base.Dispose for the deletion. That keeps the same order as today. It can go on using `folder` by the same name, and its helper that starts the game and lets content edit assets before Play should keep working. Whether that helper can use StartQuiet still needs a look, because it edits content between Start and Play. The test to pin down is that the folder is gone after Dispose and that nothing breaks when it was never created.